Players typing with a Russian keyboard layout can't trigger most of the table actions, such as kicking the door, looting, fighting, running, wearing, using or jabbing, without switching to Latin. Each of these actions should also respond to a matching Cyrillic letter.

The key handler returns early unless the key is a character. It lowercases the character with ToLowerInvariant and switches on Latin letters only: b, t, g, r, h, u, p, n and d. A player whose active layout produces Cyrillic characters sends letters that match no case, so nothing happens. The fix is to accept a Cyrillic letter alongside the Latin one in the same case, using the C# "or" pattern. That keeps one place that decides what each action does, rather than adding a separate lookup table or remapping layout positions.

The Cyrillic letters follow the sound of the Latin ones, not their physical key positions: б, т, р, у, п, н. 'g' pairs with 'ж', which is probably meant to match the Russian hint text, and that still needs a look. The 'h' and 'd' cases stay Latin-only for now. ToLowerInvariant also folds uppercase Cyrillic, so Shift or Caps Lock still work. Every added letter must be distinct from the others and from the Latin ones, because the compiler rejects duplicate cases. A test should send each Cyrillic character, in both lower and upper case, and check that the same action runs as for its Latin key.